Job run methods now take a cancellation token, and the full job progress view model factory takes an extra argument, so the helper that refreshes pipeline schemas no longer builds. It should build again and keep refreshing schemas and returning the progress view model as it does today.

RunRefresh awaits job.RunAsync with only Log.Logger. It then wraps the finished job's JobGroup in a RefreshPipelineSchemasJobViewModel and hands that to _jobProgressViewModelFactory.CreateFullJobProgressViewModel. The job API now expects a CancellationToken as well. Other callers, such as CreateModelRunner and WarehouseApplyCollationCommand, pass CancellationToken.None, so I'll do the same here. I could pass a token in from the controller, but this refresh runs inline and is awaited to completion. Nothing in this helper offers a way to cancel it, so None keeps the current behaviour. I also need to add the System.Threading using.

The factory now takes a second argument, and this path has nothing to give it, so I pass null. I still need to check that CreateFullJobProgressViewModel accepts null there and doesn't dereference it. A test should confirm that a refresh still runs to completion and returns a full progress view model built from the job's group when the second argument is null.